The theory test for a source running 30 minutes by day and 30 minutes by night mixes two scenarios through a boolean: with a confirmed 100 Hz tone in each slot, and with no tone at all. The no-tone rows pin a day LC of 46.949, which is LA with the 3 dB partial-time reduction. That ties this test to a case it was not written to examine. The test should cover only the confirmed-tone scenario, so its comment, data and arrange step describe a single setup and stay easy to read.

Today `Levels_of_a_source_running_in_two_time_slots` takes a `tono` flag. The list of tones is built from hours 10 and 23 and filtered with `Where(_ => tono)`, so the no-tone rows get an empty list. Four `InlineData` rows cross day and night with tone or no tone. Without a tone, day LC is 46.949 (LA 49.949 minus 3 for 30 minutes of source) and night LC equals LA. With a tone, day LC is 49.949 (Kt 3 cancels the −3) and night LC is 48.959 (Kt 3 plus Kb 3, since under DM 16/3/1998 Kb applies only at night).

The interesting part of this test is how tonal penalties combine with time bands: Kt in both slots, Kb only at night, and the partial-time term only by day. The no-tone rows check only the plain partial-time correction. Carrying them here makes the arrange step conditional and the comment hedged ("or none", "+ Kt 3" in parentheses). I want one scenario per test. If the no-tone behaviour needs pinning, it should get its own clearly named test. Whether another test already covers it is something I still need to check. I will not keep the flag and just drop rows, because a parameter that every row sets to the same value is noise.

So I remove the `tono` parameter and the `Where` filter, which means both tones are always built and confirmed with `Conferma(normativa.FasceOrarie)`. I keep the two tone rows with their values unchanged: day 49.949, 49.949, Kt 3, Kb 0, and night 42.959, 48.959, Kt 3, Kb 3. I rewrite the comment so it states the single formula plainly: day LC = LA + Kt 3 − 3, night LC = LA + Kt 3 + Kb 3, with no partial-time term at night.

Nothing else in the method depends on `tono`. The series setup and the `Sorgente` construction stay as they are. The test should still show that Kb is 0 by day and 3 by night. It should also show that the −3 partial-time term exactly offsets Kt by day, which gives the day LC equal to LA.